The text host can drive the game only blindly. After a command it reports sounds, and nothing of what the player would see. It cannot reach the menu scene. Its click command finds only components on active objects and only the methods the engine's lookup accepts. Objects that respond to mouse presses on a collider cannot be used at all. I want each command to print what changed on screen: screens opening, label texts, sprites, pictures, toggles, gauges, widgets just hidden, and each write of the save file. I want clicks and presses to reach what a wired button or the mouse would reach, so the menus can be played through from the console.

Today `Run` parses a line, dispatches `key` or `click`, and the frame that follows calls `Report`, which only looks at the `AudioManager`. `Click` resolves the type by name from the game assembly. It takes the first component of that type on an active object through `FindActive`, asks `Engine.Find` for a method by name and argument count, and sends it with `Engine.Send`. `FindNamed` matches a bare object name, preferring an active one. So a player at the console cannot tell which screen is up or what a label says, and the menu scene probably never gets built because nothing registers it. A handler that is private, static, has optional parameters, or sits on an inactive object cannot be reached either, though a wired button would reach it.

I split `Run` into `Execute` and `Show`. The per-command output is a diff of visible widget state, not a frame-by-frame dump. `Show` walks every component of every scene object and describes the NGUI ones: a toggle as on or off, a label's text with newlines flattened, a sprite name, a texture's name or its size when it has no name, and a fill amount when it is not 1. It keeps the last description per component in a dictionary. It prints only changes. A widget that goes from described to undescribed prints "hidden", but only when its parent is still active, so closing a whole screen does not list every child. Screen openings belong to the frame, so the frame loop tracks each `AScreen`'s active state in `opened` and prints `[screen]` on the rising edge. The remaining sound reporting becomes `Sounds`. For the save, I compare the last-write time of `player.dat` and print a summary of `GameData.data` on each new write. The first observation only records the time, so an existing save is not reported as a write.

The paths printed must feed back into commands. `Path` climbs at most four levels and stops at the first `AScreen`. Where siblings share a name it uses the child index instead, and `FindNamed` learns to split on '/' and go down by child name or numeric index. One side prints the path and the other accepts it, so the two must agree. Siblings with duplicate names are the case to check.

For `click` I replace the engine lookup with my own `Method`. It searches the type and its base types for instance or static, public or non-public methods whose parameter count is at least the given count and whose required count is at most it. Missing arguments take their `DefaultValue`, and the call goes through `Engine.Guard` with a null target for statics. `Find` now returns any component of the type and prefers an active one, as a wired button would. When the first segment is not a type name, I look it up as an object and pick the MonoBehaviour on it that has the method. I left `Engine.Find` alone rather than bend it, because other callers probably depend on its stricter rules.

The new `mouse NAME Down|Up` command sets the mouse button state through `Input.SetMouse` and sends `OnMouseEnter` plus `OnMouseDown`, or `OnMouseUp`, to each enabled MonoBehaviour on the object. That copies the order Unity uses for a press over a collider.

Elsewhere, `Launch` must call `Scenes.Register` so the "Screens" scene can load by name, and `Scenes` needs the menu builder. Tests should pin these things down. Opening a screen prints `[screen]` once. A label change prints its path and text. Closing a child prints "hidden" while closing its parent screen does not. A printed indexed path resolves back through `FindNamed`. Clicking a private method with an omitted optional argument works. The first save write after launch is reported only if the file changed.